The department traversal that collects a department and all of its descendant IDs names its Queue<Guid> "stack". That name suggests depth-first LIFO order, while the code actually does a breadth-first walk. The name should match the structure so readers aren't misled about traversal order.

Right now the method puts this.Department!.IdDepartment into a Queue<Guid> called stack. It then dequeues IDs one at a time, adds each to result, and enqueues the children it finds through departmentDictionary.TryGetValue. A Queue is FIFO, so the walk is breadth-first and result comes out level by level. The name stack says LIFO and depth-first, which misleads anyone reasoning about the order of result. The fix could go either way: swap the Queue for a Stack or rename the variable. Swapping would change the order of the returned list, and callers may depend on that order, so renaming to queue is the one that leaves behavior alone.

This is a pure rename. Every Enqueue, Dequeue and Count call keeps the same object and the same order. The traversal still keeps no visited set, so any cycle in departmentDictionary would behave exactly as it does today. Other helpers need the same kind of clarity fix, such as the DateTime named a and the parameter serviceDtoserviceDto. A test would check that result starts with the root department and then lists descendants in breadth-first order, identical to the current output.